The XML documentation comments across the project are written in Spanish. That includes the string extensions here: the HP Roman-8 table, HexToString, ConvierteDeRoman8AWindows, ConvierteAAlfanumerico and NothingAVacio. Contributors who don't read Spanish can't follow the IntelliSense tooltips or the generated docs. The summaries should be in English and say exactly what they say today. No behaviour, signature or identifier should change, because callers already use the current Spanish names.

In this module the summaries are in Spanish. One describes Roman8Superior as the Roman-8 characters from &HA0 to &HFE, noting that below &HA0 the set matches Windows. The others cover hex text to a string with one character per byte, Roman-8 bytes to Windows text, character substitution of Origen by Destino with anything outside Permitidos becoming a space, and Nothing to an empty string. The need is language only. The project is moving its doc comments to English, so this module gets the same treatment as the other extension modules and controls.

I'll translate each summary faithfully rather than rewrite or expand it, so the documentation keeps its current promises and claims nothing new. Renaming the Spanish identifiers would also help readers, but it would break every caller, so parameter names such as Origen, Destino and Permitidos stay in Spanish and are simply referred to by name in the English text. The &amp;HA0 entities must stay escaped, because a raw ampersand breaks the XML doc comment and triggers a compiler warning. The line wrapping can shift slightly, but each summary stays inside its tags.

There is nothing to test functionally, since no code inside the functions changes, including the Roman8Superior literal. The existing build should compile without new XML documentation warnings. Any existing tests for the Roman-8 conversion and ConvierteAAlfanumerico should still pass unchanged. I'll check that the other partial parts of StringExtensions are translated the same way so the module reads consistently.